The nfs4_nfs4 partial class file carries using directives for runtime namespaces and static types (Cop1, FPR, FPSCR, Interpreter, Syscall, Cop2) that the code does not use. This clutters the file and may keep the build tied to names that no longer exist. Remove the unused imports so it builds cleanly.

Right now the header of this nfs4_nfs4 file imports RecompOne.Runtime.Cop2 and statically imports RecompOne.Runtime.Cop1.Cop1, Cop1.FPR, Cop1.FPSCR, RecompOne.Runtime.Interpreter and RecompOne.Runtime.Syscall. Other files in the project carry the same kind of leftover directives, and some of them spell these paths differently from each other. That makes me think several of the targets probably do not resolve, or at least are not used here. The file relies on Context, Memory, Pgxp, the static Pgxp and PgxpCpu members, the Recompiled namespace, and the Gte alias. I keep all of those and drop only the dead imports.

I remove the imports rather than adding stub namespaces or types to satisfy them, because stubs would hide the mess and not clear it. The risk is a member that is still reached through one of the dropped static imports, such as an FPR or Syscall helper. So the test is a full build of the Recompiled project with no unresolved-name errors in this file. The same check applies to the sibling files being trimmed in the same way.